The account test that checks saved basic-info fields reads the two dropdowns, political status and campus, through a private regex helper, because the page's form-field reader is believed to leave selects out. Now that the field reader is expected to report a select's chosen value, the test should read them the same way as the text inputs and drop the extra parsing.

Right now the test gathers `jg`, `sfzh` and `qq` from `p.Fields()`, but for `zzmm` and `xq` it calls the static `Selected` helper. That helper finds the `<select>` whose id ends in `_` plus the given name, then takes the value from `selected="selected" value="..."`. It depends on the attribute order and on the id prefix being word characters, so it would silently return an empty string if the markup changes. Its comment says `Fields()` leaves selects out. I think that is stale, and I still need to check `Fields()` to confirm it records a select's selected option value under the control's name. If it does, I can look up `f[p.Name("zzmm")]` and `f[p.Name("xq")]` just like the other fields, and the helper goes away.

I will also check how `Fields()` handles a select with no selected option. The expected joined string stays "上海,IDjb1,5566,中共党员,东校区", so the test still requires that the saved political status and campus come back as the selected values. If `Fields()` does not handle selects, that belongs in the page helper, not in this test. Once `Selected` is removed, `Regex` may be unused here, so the usings probably need a look.